The external login accounts enum FiltrExtPrihlUcty only identifies the account list filter and the portal settings filter. Code handling external account fields and validation needs stable identifiers for those fields too, in the same numbering sequence, so callers can refer to them.

FiltrExtPrihlUcty today has two members. FiltrSeznamExtUctu is pinned at 1001, and FiltrNastaveniPortal follows implicitly at 1002, as the summary comment says. I need identifiers for the external account fields: the ext_login_nenitext marker, plus the esu_* values for the represented person, e-mail, control question and answer, phone, licence and the short, full and plain names. Putting them in the same enum is the cheapest route. A separate enum would need its own base number and could collide with other ranges around 1001. I append them after FiltrNastaveniPortal, so they take consecutive values after 1002 and the existing two keep their numbers.

The order matters, so I must never insert in the middle. The spelling esu_kontolni_otazka looks like a typo, but callers will probably match on it, so I keep it as is. A test should pin 1001 and 1002 and check that the new members come after them.